In the Brawl siege display, the local variable holding the vertical position of the progress bars is named `top2`. That name says nothing about what it holds, which makes the drawing code harder to read. It should get a descriptive name, and the rendering must stay exactly the same.

Inside this block I compute `left` as 10 and `span` as the width minus twice that margin. I then use a local called `top2`, set to 29, as the y coordinate for the siege bars. Two bars are painted at that row. The first is the groove, with a fill proportional to `Brawl.Siege.Taken` drawn over it. When `undefended` is true, a second groove and fill for `Brawl.Siege.Regain` go 5 pixels lower. The name `top2` reads like a leftover counter, not the row the bars sit on. Renaming it to `barY` says exactly that.

This is purely a rename. The value 29, the +5 offset, the height of 3 and the fill math stay the same. Every use of the variable sits in this block, so no other code needs to change. I'm not pulling the offset into a constant either, to keep the scope minimal. No new test is needed. Any existing pixel or snapshot check of the bar rows should keep passing unchanged.